ArcPath's movement and construction code is hard to read because its names mislead. In Move, the local called travelTime actually holds an angle step (angular velocity times remaining time, in radians), and a comment has to warn readers about it. Build takes three points named v1, v2 and v3, which say nothing about their roles as the arc's start, its corner and its end, and the two derived angles are called endAngle and endAngle2 even though only one is an end angle. Please rename these so the code explains itself, with no change in behaviour.

Move(ref float remainingTime, float angularVelocity) multiplies angular velocity by remaining time and stores the result in a local named travelTime. The comment above it admits the value is an angle in radians despite its name. That value is then added to or subtracted from NormalizedAngle and compared against MaxAngle. Any overshoot past MaxAngle is divided by angularVelocity to get time back, so the code moves between angle and time within a few lines. A local named like a time when it is really an angle is a trap right where that conversion happens.

I'll rename it to angleStep and shorten the comment to say what it holds. Every use in both branches, the positive-Sign branch and the negative one, has to switch over, along with the comment in the negative branch that mentions subtracting it. The arithmetic must stay exactly as it is. That includes the negative-branch difference, computed as -NormalizedAngle + angleStep + MaxAngle, and the division by angularVelocity. Rewriting those expressions is not my job here.

Build(Vector2 v1, Vector2 v2, Vector2 v3, Transform) reads the three points by role. The radius is the distance from v1 to v2, and LocalBeginPointPlaneNormal points from v1 toward v2. Center is (v3 - v2) + v1, which completes the parallelogram. BeginAngle is measured at v1. So v1 is the begin point, v2 is the corner the arc cuts across, and v3 is where the arc ends. The existing comment already describes the sweep as the one that "passes v2 on the way", which fits a corner. I'll name the parameters begin, corner and end.

The local angles need renaming too. The current endAngle is really the corner's angle relative to BeginAngle, and endAngle2 is the end point's angle. They become cornerAngle and endAngle. The comparison keeps its meaning: if the corner comes before the end in the normalized counter-clockwise sweep, MaxAngle is the end angle; otherwise it is that angle minus TWOPI, which gives the clockwise sweep. The comment about choosing the sweep gets the new names.

I could instead reorder the arithmetic or add helper methods, but that would change more than naming and risk tiny floating-point differences. Renaming locals and parameters doesn't change behaviour. Parameter names matter to callers only if they pass named arguments. Nothing else in the code changes with this, but I still need to search the project for any call to Build that uses the names v1, v2 or v3, since those calls would break.

Testing should pin down that behaviour is unchanged. For Build, I'd check Center, Radius, BeginAngle and MaxAngle for a counter-clockwise corner and a clockwise one. For Move, I'd check a step that stops short of MaxAngle and sets remainingTime to zero, and a step that overshoots. The overshoot case should clamp NormalizedAngle to MaxAngle, set Active to false and return the leftover time, and it needs covering for both positive and negative Sign.